Sale-in documents imported from an exchange are created with the Closed status, when they should be Pay. The goods import also filters on the wrong goods type, so it skips the entries it should bring in. Imported documents and products should match the current enum model.

At present the import builds sale-in documents through OperationHelper.Init with ECodeOperationType.SaleIn and EDocStatusType.Closed. When it imports goods, it skips every good whose TypeID is not EGoodType.Product. Across the project, older enums are being swapped for the current ones: EPayType becomes ECodeTypePay, and EOperType becomes ECodeOperationType. This file follows the same model. Imported incoming documents should carry the Pay status, and the goods filter should compare against EGoodType.GoodBase, which is probably the type the exchange data uses for plain goods.

I am changing only the two values, not restructuring the loop. Everything else in it stays as it is: the "Импортировано из" comment, the MaxDocNumber numbering, and the Product mapping. I still need to check whether any code relies on imported docs being Closed, such as stock posting or filters by status. I also need to confirm that the numeric values of Pay and GoodBase match what the exchange and database expect. A test should import a sample and assert two things: the document status is Pay, and only GoodBase goods become Products.